Register lookups go wrong for the register just past the end of a block. Each block holds a fixed count of registers starting at its start address, but the lookup also matches the address one past the last register. It then reads a column that belongs to no register, or goes past the array. Lookups should match only registers the block actually holds.

Both lookup loops find the block whose Blocks[0,0] equals the address. They then accept the register when Blocks[0,1] <= register <= Blocks[0,1] + Blocks[0,2], and read column register - Blocks[0,1] from rows 1 and 2. The comment above the check calls Blocks[0,2] an inclusive bound, but the bound is added to the start, so it acts as a count. With start S and count N, valid columns run from 0 to N-1. The inclusive upper test also lets register S+N through, which reads column N. That column is either an unrelated spare or beyond the array, which probably throws. I am making the upper comparison strict in both methods and rewording the comment to say the block holds Blocks[0,2] registers. The 100/103 example still reads column 3.

I am keeping the count meaning rather than making Blocks[0,2] an inclusive end address. The comparison already adds it to the start, and the column math only holds if it is a count. I should still check where the blocks are filled, to confirm that Blocks[0,2] really is the number of registers stored.

Edge cases follow from this. The last real register, S+N-1, must still match. S+N must fall through, so the first method keeps its defaults of 0, null and 0, and the second keeps the values from the last successful lookup. A block with N of zero matches nothing.

Tests should use a block with start 100 and a small count. Register 103 should return column 3. Start+count-1 should return the last column. Start+count should leave the defaults in the first method and the prior values in the second, with no exception.